Two of the string helpers in Stringutils have cryptic names, ffu and eap. This makes every call site hard to read. Anyone reading TryMatchText, the substring search or the many empty-name and empty-text checks has to look up each helper to learn what it does. These helpers should have names that say what they do, and behaviour should not change. The names also appear in documentation comments, and those should match.

In TryMatchText, every character pair is read through GetWordAt, once from TextBuffer at TextPosition plus Zug and once from expected. Each side then passes through Stringutils.ffu, and the method returns early on the first mismatch. The doc comment also names ffu. The substring search describes its comparison in terms of the same helper. From that usage, ffu folds a character to upper case for case-insensitive matching. eap is used wherever a name or text is checked before registering, unregistering or drawing something, so it tests whether a string is empty. Neither name tells the reader this, so I am renaming them to ToUpperChar and IsTextEmpty. Renaming is better than adding well-named wrappers next to the old helpers, because two names for one operation would remain.

The renamed helpers should keep their signatures and behaviour. Call sites that pass an explicit (short) cast and GlobalContext stay as they are, apart from the name. The rename touches the Stringutils definitions and every caller. These include TryMatchText, the substring search and its comments, the meter paint paths, frame removal, the startup-language title text, the element registration paths, and the parsers that return LevelTwo on empty text. Other callers may still use the old names, and the compiler will flag any I miss. Behaviour should stay identical, so the existing tests should pass unchanged. One worthwhile test would pin case-insensitive matching in TryMatchText, including that matchLength is set even when the match fails.